The sample card generator can only produce one kind of card today: the three-camera model with file version 07 18, 40 MiB movies, its management tables under MOVE\MOVEINFO, and exactly two chapters per trip. The viewer also has to handle the front-camera model's cards. Those use file version 07 15, have _M movies only, and keep flat management tables directly in MOVE. There is no way to build such a card for tests, and no way to vary the number of chapters per trip. I want the generator to optionally write a front-camera card and to take a chapter count, so tests can exercise the viewer's reload and event-window logic against that layout.

Right now CardWriter.Write takes only a folder. It builds two fixed trips, with the second trip's FirstOiban hard-coded to 3 to follow two chapters. For each chapter it writes three movies (M, S, C) padded to 40 MiB, each carrying a udat box stamped with the 07 18 file-info record. It emits VREC records through MakeVrecRecord, writes the files into MOVE\MOVEINFO, and places shock and parking protect slots at 512 and 13312 in an 18432-byte MOV_PRCT.DAT. The constant ChaptersPerTrip drives both the chapter loop and the length of the sample track in the trip-building loop.

The front-camera model differs on several axes at once: the version bytes (07 15 with a different trailing byte), one camera, a 36 MiB file size, 80-byte VREC records, a protect file whose slot order puts parking before switch, and no MOVEINFO subfolder or JIN_TAI_MNG.DAT. I could write a second generator, but nearly all the work is shared: trip geometry, sample generation, ffmpeg movie creation, and udat frame records. So I'd rather thread a `flat` flag and a `chapters` count through Write, with defaults false and 2 so existing callers and the command line keep producing the same card. Main gets an optional literal "flat" argument. I won't expose the chapter count there. Tests can call Write directly.

To make the chapter count per trip, ChaptersPerTrip becomes a field on Trip. The sample loop runs to trip.Chapters * ChapterMs, and the second trip's FirstOiban becomes 1 + chapters so oiban numbering stays continuous. The file-info record has to be passed into MakeSettings and MakeUdat instead of being read from the static field. The file size goes to WriteMovie as a parameter, and MakeMovies takes the camera count so it only runs ffmpeg once for the flat card.

The flat VREC record gets its own writer. It holds a detect byte of 0x17, the date at 2, the sensors, and the file name at 64. The flat protect slot repeats that shape, adding the oiban at 44, the ms counter at 56, and the protect and valid flags at 80 and 81. The shared sensor block encodes position as 3-byte sign-and-magnitude, with bit 23 meaning west or south, and writes six FF bytes when there is no fix. It also carries speed, the G axes, the status and camera-type bytes, and the ms counter at 40. Parking slots start at 10752 in this layout, so trip 2's parking event goes there. The flat branch writes its protect file and returns early so none of the three-camera slot code runs. JIN_TAI_MNG.DAT is simply not written. A test that wants one can lay it down itself under MOVE\MOVEINFO.

Edge cases I need to watch. The slot oiban comes from tripMs / ChapterMs, so shock at 7500 lands in the second chapter and parking at 1000 in the first. That stays valid only while chapters is at least 2, because tripMs / FrameMs indexes Samples. WriteFlatProtectSlot stores the oiban as a single byte, which is fine for small counts. The no-GPS first second of trip 2 must come out as FF FF FF in both position fields.

A test should build a flat card with more chapters, say five, and open it the way the viewer does. The first load with the model unknown should ask for a reload and report FileVersion 0715 from the movie's udat. After the model is set, the second load should succeed. The trip list should list _M chapters numbered continuously across trips, and the shock and parking windows should resolve to the expected chapter ranges and event milliseconds. The existing default card tests should keep passing unchanged.